From a fresh start, the hospital screen does not heal hurt pets: the free countdown never finishes its cure, and paying with diamonds does not heal them at once either. Players need both ways to restore their pets to full and save the result.

JuegoManager builds the scene objects whose scripts are meant to run on their own through CrearObjeto, for example BattleManagerObject, Estadisticas, AListenersTodos and Historia1. The hospital screen is not among them. The healing is probably done in HospitalManager's Update, both for the countdown and for the paid path through CurarAhoraConDinero. Without a PantallaHospital object carrying that component, nothing runs the cure. I could move the healing into JuegoManager's own update, but the existing pattern is to create the object and let its script drive itself, so I follow it and register PantallaHospital with its HospitalManager next to the others.

Tests should begin from a saved game with two hurt pets. One waits out the timer after popping a bubble, which should cut it under the 60 s it starts at. The other pays 5 of 7 diamonds and then, with 2 left, expects the diamond offer and no charge. Both need every pet at full PS, the saved pets updated, and no exceptions.